The end-to-end gameplay tests cover buying a card from the base's build menu and placing it, but nothing checks that a card being carried can be sold back with Shift and its gold refunded. Nothing checks that a campaign battle ends in a loss when the player's base is destroyed either. Both are core rules, and a regression in either would go unnoticed. I want the tests to cover the refund, including its effect on the cost shown on the end-of-match sheet. I also want them to cover losing a campaign battle and getting back to the title screen from there.

The multiplayer walkthrough test steers P0 above the HQ and presses X to open the build menu. It presses Right until "Cannon Tower" is highlighted and presses X again to pick the card up. It then checks that `slotToFire` is the Cannon Tower and that gold fell by the card's `GetCost()`, with a tolerance of one because gold probably ticks up while the keys are held. After the match it expects the end sheet's `CostText` to be exactly `(int)cost`. Selling a carried card back never happens in the test, so the refund path has no coverage.

To cover it I need a purchase, a sale, and then a second purchase, so the rest of the walkthrough still has a Cannon Tower to place. Copying the buy sequence would double a long, fiddly block. I'll turn it into a local function that captures `cost` and measures gold just before its own X press. I'll compute `cost` once, before the function, so both purchases are checked against the same price. The sale itself is a LeftShift press. After it, `slotToFire` should be null and gold should have risen by `cost`, within the same one-gold tolerance.

A second purchase changes the end-sheet assertion. The exact match on `(int)cost` would be wrong now, and I shouldn't decide here whether a refund is subtracted from the reported cost. The comment's intent is that the sheet counts what was paid for cards. I'll parse the text and accept anything from `cost` to `2 * cost`. That still catches a sheet that reports zero, or one that counts more than was spent, and it doesn't tie the test to one refund accounting. The int-versus-float comparison inside `InRange` also needs a look so it compiles cleanly.

The campaign loss gets its own fact. It waits for `TitleState`, loads "freelab" and switches to `GameStateType.Campaign`. The intro has to finish before damage means anything. I'll read the private `campaignScript` field on `PlayingState` and the `introDone` field on `Campaign.Script` by reflection, pressing Enter until the flag flips, with a bound of 300 steps. Reflection is probably the only way in without changing game code, which I want to avoid for this. Then `P0.HQ.TakeDamage(P0.HQ.Life, 1)` destroys the base in one hit.

The assertions are that `GameState.Active` becomes `CampaignLossState` within 600 steps, and that LeftShift from there leads to `LevelSelectState` within 300. I'll finish with the same loop the multiplayer test uses: keep pressing LeftShift while on level select until `TitleState` is active. That leaves the host back at the title screen for whatever test runs next, since these tests seem to share one running game.

Edge cases: if the loss screen needs more than a single press, the wait on `LevelSelectState` will time out and show it plainly. If `introDone` is ever renamed, the reflection lookup returns null and the test fails right away instead of hanging. The refund check relies on Shift doing nothing else while a card is carried. That is the behaviour I want pinned down, along with the gold coming back and the carried card being cleared.